On platforms that are not the iPhone 5 / mobile 16:9 case, such as the OSX player, a touch on the gas or brake half of the screen is never reported as being in the gas or brake area. Touch-area queries should agree with the acceleration the car actually receives on every platform.

In GameInput, IsTouchInBrakeRects and IsTouchInGasRects check touch points only against platform-specific rects, such as brakeRectiPhone5 and gasRectiPhone5 when Platforms.IsMobileSixteenByNine holds. When no platform branch matches, nothing is checked and the method returns false. The driving test already asserts AccelerationWith returning 1 and -1 for touches at 0.75 and 0.25 of the width on OSXPlayer, so acceleration is expected to work there while the rect queries disagree with it. I am adding an else branch to each method that checks calculatedBrakeRect and calculatedGasRect. These rects are probably already computed from the screen size for the acceleration path. Reusing them is better than adding another hard-coded per-resolution rect, which would go stale with every new screen size.

In TouchesOnTheGasAndBrakeHalvesDriveThePlatformsCar I keep the GameInput that StartInput returns. After each single-touch step I assert that the touch is in exactly one region: gas and not brake on the right, brake and not gas on the left. Whether StartInput already returns GameInput still needs a check.